The project is moving from the Bralalia framework to Grady, and the wholesale return bill service still imports the old namespaces, so it won't build. The wholesale sales bill also needs the same goods-detail view as the return bill, grouped by item with colour and size lines. That view's data shapes currently sit inside the return bill service file. The goal is for both bills to share one definition while the JSON that clients receive stays the same.

This file declares two plain models at the top of the API.Web.Models namespace. OrderDetails is one row of a bill line: SPDM, SPMC, ZJF, the GG1/GG2 codes and names, GGWZ2, nullable decimal quantities and prices, BZ and CreateDLSHD. OrderFirst groups those rows per item, with SPDM, SPMC, ZJF, summed SL and JE, and a Details list. The wholesale sales service I'm adding groups its PFXHDMX rows into exactly these shapes. Both services live in the same namespace, so declaring the classes again there would not compile. Leaving them here would tie the sales bill to the return bill's file for no reason. I'll take them out of this file and keep them in API.Web.Models under the same names, so existing references in both services resolve without edits. I'll keep every property name and its type as it is, including CreateDLSHD, so the serialized output doesn't shift.

The same edit swaps Bralalia.Core and Bralalia.Utils for Grady.Core and Grady.Utils. I'm dropping Bralalia.Core.Ioc without a replacement, which I think is unused here, but the rest of the file still needs a look for anything that depended on it. A test should check that the return bill's goods details still come back grouped per item, with the same field names and sums as before. It should also confirm the sales bill produces the same structure from its own tables.